The date range pickers on the query forms expose the chosen range under many different names: string properties in some places, and several differently named begin/end date properties elsewhere. Every form reads the range in its own way, which makes the forms hard to maintain and easy to get wrong. I want every query form to read and set the picker's range through a single begin/end pair of date values. Each form should do its own formatting where it builds SQL, and the date windows it queries should stay exactly as they are today.

In this form, two queries and two condition builders take the range from the date_日期资产 and date_日期经营 pickers as ready-made strings, BeginTimeString and EndTimeString. Those strings are spliced between quotes into a between clause. The two query methods compare 会计核算明细.计算日期 for rows linked by '5102' with 价款类型 '1'. The two condition builders do the same for filesnd.fldrq before the 作废 filter is appended. So the picker decides on its own how the bounds are written into the SQL text.

The underlying problem is that the range picker has grown a separate accessor for each caller. Across the project I find Start/End, StartDate/EndDate, DateBegin/DateEnd, Begin/End, StartInt/EndInt, DateTimeInputFrom/DateTimeInputTo, and here the string pair. I want every caller on one begin/end pair of DateTime values so the picker's surface can shrink. The form's initialisation, which sets both pickers to the last month up to the database time, moves to the same pair too.

Here I could keep a string convenience on the picker, but that keeps the format hidden inside the control. Other forms already call ToString with their own formats: date only, single-quoted date only, and one with milliseconds after a colon. So each caller formatting the DateTime itself is consistent with the rest of the code. I will format all four places in this file with "yyyy-MM-dd HH:mm:ss" so both bound columns get the full date and time.

The main risk is changing which rows match. Between is inclusive at both ends, so the exact end value matters. I still need to look at what BeginTimeString and EndTimeString returned before, whether it was the full time, a date only, or something adjusted such as the end of the day. If the old strings differed from the raw DateTime formatted this way, the windows would shift. Milliseconds are dropped by this format, which probably matches what the strings produced, but I should confirm. Culture is another concern: custom format strings still use the current culture's calendar and separators, so I should check that the old strings produced the same text under the locales in use.

Beyond this file, every other form that reads or writes a picker has to move to the same pair. That includes the stock-ranking form's previous-period arithmetic, the classification ranking form that copies one picker's range into its detail picker, and the curve chart and procedure calls. The same sweep also replaces the grid summing helpers, SumRows and AccumulateColumnSum, with Frame.CommFun.GetSumFrom_Dgv. The old accessors should only be removed once nothing references them, which the build will show.

A test should pin down the exact SQL text produced for a known begin and end, including the seconds and the quote placement around both bounds. Run it for both pickers, in both the 5102 queries and the fldrq conditions. It should also check that rows stamped exactly at the begin and end instants are included.